The "find the till from an invoice number" window and the "find the delivery driver of an invoice" window are near-identical copies. Each has the same invoice-number box, search button, Enter-key handling, results grid, input check, "not found" message and error reporting. Only the title, the query and the end of the not-found message differ. Any fix or visual change has to be made twice, and the two copies will drift apart. Both windows should share one implementation of the invoice-search screen and keep their current title, results and messages exactly as they are now.

Form_rech_caisse_depuis_fac currently derives straight from Form and builds everything itself. InitializeComponent lays out a "N° facture" label, a text box, an "Rechercher" UltraButton and an anchored UltraGrid. Rechercher parses the text with int.TryParse and shows "Saisissez un n° de facture." on failure. It then opens a ClassBD from the Class_var settings, runs a grouped select over vente joined to facture_vente, client_credit and personne with @fac bound, fills a DataTable into the grid, and shows "Facture n° … non trouvée." when no rows come back. Exceptions go to ClassErreur.Erreur with the 603 code. Form_recherche_livreur_fac holds the same code almost line for line. Its query reads livraison_fac and livraison_meuble, and its message ends in "dans aucun planning de livraison."

The problem is this duplication. The two classes differ in three strings only: the window title, the SQL text and the tail of the not-found message. Everything else is the same, including layout, event wiring, Dispose and the error code. I'll move that shared body into one base form, Form_recherche_facture, in the divers namespace. Its protected constructor takes the title, the query and the not-found suffix. It stores the query and suffix in readonly fields, runs InitializeComponent, sets Text to the title, and then applies Class_var.Appliquer_couleur. Each concrete form becomes a constructor that passes its three strings to base and nothing more. The using list shrinks to the divers namespace.

I considered two other options. One is to keep the forms and extract only a static helper for the query. The grid, text box and handlers would still be copied, so the layout could still drift. The other is to make Rechercher a virtual method that subclasses override. The only thing that varies is data, not behaviour, so constructor parameters are the smaller and clearer design. The base constructor is protected so the generic form can't be opened without a query.

Message text has to survive byte-for-byte. The base builds "Facture n° " + fac + " " + non_trouve, so each caller passes its suffix without a leading space, for example "non trouvée.". That reproduces the old "Facture n° 12 non trouvée." exactly. The title must also be set after InitializeComponent, which itself sets no Text. Colours are applied after the title is set, the same order as before. The query keeps its @fac parameter name because the base always binds "@fac". Any future caller whose SQL uses a different name would get a query error reported through ClassErreur.Erreur, so the base class comment states that contract.

Beyond the livreur form, I still need to check a few places. Any designer file or project entry has to include the new base class. Code that refers to the controls of either subclass by name would break now that the fields are private to the base. Any designer-based editing of these forms also needs a look, because the base has no parameterless constructor.

A test should open each form and check its Text against the former title. It should feed a non-numeric value and expect the input prompt. For an invoice with no rows, the full message should equal the previous string exactly for both forms. For a known invoice, the grid columns should be caisse, sous_caisse, date_vente, facture, client and ttc for the till form, and date, planning, chauffeur, manoeuvre, ordre and code_livraison for the delivery form. Pressing Enter in the box should trigger the same search as the button.